The operand-type enumeration has member names that are hard to read and easy to confuse. In the function area settings conversion code, the member used for word-sized polling and link operands reads exactly like the integer member of the separate data-type enumeration, so it is unclear whether a call site means an operand category or a value format. Other members across the project are terse or oddly prefixed too. We want descriptive, unambiguous names at every call site, with no change to how addresses convert or how settings come out when moving between 16-bit and 32-bit PLC formats.

In this file, every conversion of the word operands in the function area settings tells the address converters what kind of operand they are handling. The first operand of each polling or link block goes through ConvertAddress16to16, ConvertAddress32to16 or ConvertAddress16to32 with EnumOperandTypes.Bit, or is written as 0xFFFE in the 16-to-16 path. The two word operands that follow, the register operand inside each repeating record, the two operands at byte offsets 0x0c and 0x10 (or 0x0c and 0x0e on the 16-bit side), and the operand near offset 0x76/0x78 in the larger block all pass EnumOperandTypes.Integer. That name is the trouble. The simulator code passes EnumDataTypes.Integer and an EnumOperandTypes value in the same call, so "Integer" names two unrelated things one argument apart, and it is easy to reach for the wrong enum.

The rename is part of a wider cleanup of EnumOperandTypes. Elsewhere M becomes InternalRelay, eInput becomes InputRelay, eDataRegister becomes DataRegister and IndirectAddress becomes IndirectionDevice. Here Integer probably becomes IntegerOperand, which keeps the old meaning and makes clear it is an operand category, not a data format. I am not adding a parallel member or an alias. Two names for one value would leave the ambiguity in place and let new code keep using the old one. Renaming outright means every stale reference fails to compile, and that failure is the checklist of what still needs updating.

Behaviour should not move. The converters see the same enum value as long as the renamed member keeps its underlying number, and I will confirm the enum declaration does not reorder members or give them new explicit values. The surrounding logic stays as it is: the 0xFFFE sentinel branch, the nRemainLength bookkeeping, the LOWWORD/HIWORD splitting, and the byte copies into toByte at fixed offsets. EnumOperandTypes.Bit also stays as is.

One risk is any place that turns operand types into strings or parses them back, through ToString, Enum.Parse, resources keyed by member name, or settings saved by name. A rename would silently break those, so I still need to search for such uses. If project files store the numeric value, old projects keep loading. If they store the name, they need a mapping. Reflection-based lookups and data-binding paths need the same check.

This file covers most of the call sites for the integer operand kind, but others probably remain in other settings classes, the simulator and the monitor code. The compiler will list them. The same applies to the other renamed members, so the enum declaration and every consumer have to change together before the build goes green.

For tests, the useful guarantee is that the output bytes are identical. I want round-trip conversions of polling and link settings between the 16-bit and 32-bit layouts, using known inputs that cover the 0xFFFE sentinel, a record count that exercises the repeat loop more than once, and the large block whose 32-bit operand sits at 0x78 and whose 16-bit operand sits at 0x76. The expected word lists and byte arrays should match what the current build produces. A small test that pins the numeric value of the renamed member would also catch any accidental reordering of the enum later.